The public view-model property that holds the "my plate"/management tab label is misspelled as str_optPlateMange. It is public and used by views and tests, so the typo spreads. Rename it to str_optPlateManage everywhere and keep the tab's behaviour unchanged.

Right now str_optPlateMange is a public string on QuotationGridViewModel, and more than one definition of that class exists. In this file the property wraps the private field strOptPlateMange. The constructor loads the value through XMLForTxtHelper.GetMainContent("OptionalPlatrMange", "StrMyPlate"), and GetOptionalTabItems appends it after the watchlist names. Several views compare the selected split-button item against this property to decide whether to open the CustomSel editor. The test checks that it is the last entry of OptionalTabItems.

Since this is only a rename, I am changing just the public identifier. The private field and the XML keys ("OptionalPlatrMange", "OptPlateMange") stay as they are, because the keys are lookups into resource data, and changing them would break the loaded text. Every reference has to move together: the other view-model definition, the view handlers, and the test assertion. Otherwise the build fails. I also need to check whether any XAML binding names the property by string, because the compiler won't catch that. The existing test already pins down the ordering, with the management label last.